Double-clicking a selected row in a grid, for example a take-off set, does not reliably run the tab ribbon's action on that row, so the take-off screen does not open for it. Selection-driven ribbon actions and double-click should always act on the row the user has just selected.

Every grid view model keeps its selection in a BindableCollectionEx built with the default constructor, and PublishSelection builds the SelectionChangedClientMessage from it. If SelectedLines or SelectedItems is empty, it falls back to the focused row. My reading is that the default collection probably defers or marshals its change notifications. Whatever reacts to the selection, such as a ribbon action like ViewTakeOffCalculationsAction fired straight away by a double click, can then see a stale or empty selection. That is the part I need to check in BindableCollectionEx before relying on it.

I don't want to change the collection's default, because other bindings probably depend on it. Instead I will construct only the selection collections with false to opt out. The same pattern appears in cost estimate lines, take-off sets, managed defines, question defines, direct cost schedule items and metric calculation sheet lines, so all of them change together. A test should pin down the take-off case: with one set selected among several, the double click makes the Take Off action ask for that set's take-off screen, not another set's.